Several names and small details in the PIP4 code are misleading and make it harder to read. The handler that parses device replies calls its argument `coord`, even though it carries freeze, blank, source, zoom and other fields as well as coordinates. The Effects menu item still has a stray "1" at the end of its name. The XML save and load helpers name their setup argument `xml` and `device`. There are also a doubled semicolon, an array that is allocated and never used, and a comment in the save helper that warns about lost data. Clean these up without changing any behaviour.

`p3k_dataReceived` takes the split reply as `String[] coord` and switches on `type`. Only the WIN_COORD and ZOOM cases actually hold coordinates. ZOOM reads a state and an optional point, FREEZE and BLANK read a window index and a flag, WINDOW_SOURCE reads a window and a 1-based input, and ACTIVE_WINDOW and OVERSCAN read one value. Anyone reading the FREEZE branch sees `coord[1]` and has to stop and work out that it means "the freeze flag". I will rename the parameter to `data`, which fits every case, and update the comment above the ERR 002 check so it names the new parameter. The parsing logic stays exactly as it is. That covers the length checks (5 for WIN_COORD, more than 2 for the zoom point, exactly 2 for FREEZE, BLANK and WINDOW_SOURCE), the `- 1` index conversions, and the ERR 002 guard that sits outside the try. In BLANK the temporary `bBlank` only exists to be assigned on the next line, so I will fold it into the assignment the way FREEZE already does.

The other changes in this file are equally mechanical. `Init` has `Ordered = true; ;` with an empty statement. The query routine declares `String[] param = new String[1]` and then, I expect, assigns `param` fresh inside the loop, so the initial array is wasted. I will make it a plain declaration. If any path reads `param` before the loop assigns it, the C# compiler's definite-assignment check will reject the build, so the compiler itself confirms this is safe.

In the main form, `effectsToolStripMenuItem1` and its `_Click` handler look like a leftover from an item that was deleted and added again. I could simply leave the name, but the UI test drives menus by their `Name` string, and a name with a stray digit invites someone to "fix" one side and break the other. So I will rename the field, the handler, the designer comment block, the `Name` string, the `Click` wiring and the entry in `setupToolStripMenuItem.DropDownItems`, all together. The test that calls `Menu("effectsToolStripMenuItem1")` has to change in the same step, or it will stop finding the item. I still need to check whether any resource entries are keyed by the old name.

In the main form, the save click handler copies the file name and setup into locals that it uses only once. I will pass `sD.FileName` and `deviceController.GetSetup()` straight to `CreateXml`. `CreateXml(string, DeviceSetup xml)` and `ReadXml(string, ref DeviceSetup device)` both become `setup`, which is what the argument actually is. The comment after `serializer.Serialize` claims buffered text may be missing when `ToArray` runs. As far as I know, `XmlSerializer.Serialize` flushes the writer it writes to before returning, so the comment describes a problem that does not occur. I will replace it with one that says the stream is complete at that point, rather than leave a warning that sends readers looking for a bug.

Renaming parameters on public methods only affects callers that use named arguments. I should search for `coord:`, `xml:` and `device:` at call sites. Positional callers, including the event hookup for `p3k_dataReceived` and the `ref` argument passed to `ReadXml`, are unaffected.

Behaviour must not move, so the tests should pin down the current results. A WIN_COORD reply of 1,10,20,70,60 should still give position (10,20) and size 60x40. Window 0 should still only set the output resolution. BLANK and FREEZE should still treat 1 as true and anything else as false. A reply starting with ERR 002 should still be ignored. The Effects menu test should open the dialog through the new name and still see BORDER and FADE set to "4,1". A save then load of a setup through `CreateXml` and `ReadXml` should round-trip unchanged.